Every test class repeats the same Lua helper boilerplate before its own script: a Main that keeps the GameManager, Run, Got, a got table and Child. The copies drift, for example Try versus Run and different Got separators. Tests should get these helpers once and share the same behaviour everywhere.

In UiTests the Lua constant starts with a got table, a Main that stores the GameManager in G, Run wrapping pcall(load(code)) and Child over Utils.Child. Only after that come Mod and Mod.OnControl, and then Got joining with commas. CityTests, BattleTests, AudioTests, NetworkTests, SdkTests and StartTests each carry their own slightly different copy. I'm moving these helpers into the Game harness as a Prelude that it prepends to main.lua. A shared Lua file is an alternative, but the prelude is simplest because every test already passes its script through Game.

Here UiTests only needs to keep Mod and OnControl, which still write into the prelude's got. Because the prelude comes first, a test that defines its own Main, as NetworkTests does, overrides the prelude's and keeps working. Some behaviour changes with this. SdkTests' Got used newline separators and now gets commas, so its expected string has to follow. StartTests' Try called tostring, so after switching to Run the rawequal check returns a boolean. The existing UI tests should keep passing unchanged.